The flexitime page can't be opened: it isn't registered with the app's container and nothing builds its view model, so navigation fails. Users need to see their flex balance and history and clock in or out there, including in demo mode.

Today CustomizedFlexPage derives from AppContentPage and has only the generated InitializeComponent. It has no constructor that takes a view model, so the container cannot build it with a binding context. The page is also missing from ViewDependency.Register. I am writing CustomizedFlexViewModel, which gets IFlexitimeService, IConfigService and IBackgroundTaskService by injection. The page needs a constructor that takes it, passes it to the AppContentPage base and then calls InitializeComponent. That matches how the base is meant to receive a view model, and it avoids creating the view model in code-behind or XAML, where its services would have to be looked up some other way.

Registration goes next to RootedDevicePage. I call RegisterPage for the page and add the view model as transient, and I do the same for the availability calendar page. The view model test builds the view model with ActivatorUtilities and checks in demo mode that the balance and a date-headed history load, and that clocking in updates the button text, the segment index and the stamp, and registers the flex poll task. The page-navigation test stays skipped until services are registered in the test setup.